The boss takes one stunned touch too many to die. With health 3, the player has to land on the stunned boss four times, and the boss's health ends at -1 instead of 0. We want health 3 to mean three stunned touches. The third touch should kill the boss and leave health at exactly 0. Today the health value does not match how many hits are actually needed.

In the boss's collision coroutine, the stunned branch checks `health == 0` first and only decrements health afterwards. A comment there even admits that health 3 takes four hits and ends at -1. The existing test, StunnedBossLosesHealthOnEachTouchAndDiesAfterZero, pins that behaviour down. It loops over four touches, expects `dead` only on the fourth, and asserts health -1. The fix is to move the decrement ahead of the zero check and drop the comment. I could raise the check to `health == 1` or start health at 2 instead. Either would hide the off-by-one rather than make health mean the number of remaining hits.

The test has to follow the fix. It should run three touches, with Squish1 shown on every touch and `dead` true only on the third. The Hit texture should come back after the first two touches, health should be 0 at the end, and the hero should be marked End with the level dead. I'll rename the test to say "AtZero". A separate guard in spriteAnimate stops a Jump from doing anything after EndLevel. It probably keeps the death touch from bouncing the hero afterwards, and the End assertion here indirectly relies on that.